The pet tests still reach the pet inventory through their own stopgap: a helper that drives the title's network sessions directly. It logs a guest account in, picks the first login server, connects to the balance server, creates a wizard character over RMI, waits for the lobby, and then forces the home state to the pet inventory. This bypasses the real UI and duplicates setup that the test player should own. The pet tests should instead reach the lobby and open the pet screen the way a player would, by tapping the pet button, so they exercise the actual flow.

Right now each pet test builds a Player around the host and then calls a local static ToPets. That helper calls UserLoginReq on the front server event as a guest. It waits in its own RunUntil loop, which steps UnityPlayer.Frame for up to 20 seconds, for STATE_SELECTSERVER. It then sets SelectedLoginServerInfo to the first entry, starts the ConnectBalanceServer coroutine and waits for character select. Next it patches the CreateCharacterRet stub to flag FirstCreateCharacter, sends CreateCharacterReq for CLASS_WIZARD, and waits for the lobby. Finally it assigns HomeState = STATE_PETINVEN by hand. Its own comment says it exists only until the login screens are in.

That last assignment is the real weakness. The state machine is set from outside, so whatever the pet button normally does on the way into the pet inventory never runs. The earlier steps also reach into network singletons that the tests should not have to know about. The Player type probably already has an EnterLobby step that covers login, server choice and character creation, and a Play method that runs scripted commands like "tap" and "wait". I need to confirm both exist and that EnterLobby leaves the client in STATE_LOBBY with MyUserData filled in, including PetList and EquipItemList. If it does, both tests can use the shared step in place of ToPets.

So I replace each ToPets call with player.EnterLobby() and then player.Play("tap btn_pet", "wait 10"). The tap goes through the real button, and the wait gives the screen frames to settle before the test reads PetList. I could keep ToPets and just swap its last line for a tap. That would still leave a second, private copy of the login flow that drifts from the one in Player, so I am dropping the whole helper. RunUntil goes with it, since nothing else in the file uses it. Then the usings for System.Threading, LANLETEC, Net, Nettention.Proud and UnityEngine are no longer needed. The Uid helper and the test bodies after setup stay as they are.

Some edge cases still need a look. I need to check that "btn_pet" is the right control name in the lobby, and that a wait of 10 is enough for the pet inventory to open. The pet data has to already be loaded after login, not fetched lazily when the pet screen opens. Otherwise the Uid lookups for TIDs 4001 and 4002 would fail. The old helper also used a fixed guest id, "guest-pets". EnterLobby probably picks its own account, so the tests should not depend on that name, and I need to confirm the starting pets and the 4001 snack item are still granted to the new character.

The tests then need to pin down that, after EnterLobby and the tap, the pet list has at least two pets of each TID the tests read. The equip list must hold the 4001 item, so the existing assertions run against data reached through the real UI path. If the tap fails to open the pet screen, the tests should fail clearly rather than pass on stale state.